The character-creation test class includes a test, BeautySalonEditsTheExistingCharacter, that does not prove what its name claims. It only asserts that some character data exists. It also leaves shared UI state behind for the tests after it. I want that test gone so the suite only holds checks that are meaningful and independent of each other.

The test builds a GameMain, registers a suspended UILoadingScreen with the global UIGlobal.uiManager and starts CharacterCreateMain as BeautySalonForPlayer. It then destroys the main game object. Finally it calls the private GetCreatingCharacterData through reflection and asserts only that the result is not null. That assertion would probably also pass if a fresh character were being created, so it does not show that the existing character is being edited. The reflection lookup by name is fragile. If the method is renamed, GetMethod returns null and the test fails with a null reference instead of a clear message. The loading screen it adds to the global UI manager is never removed. That can leak into later tests in the class, such as the Job 5 settings test that follows.

I could rewrite it to compare against the player's saved character. But that needs a proper accessor on CharacterCreateMain, which the code does not offer today. So I am deleting the test outright rather than widening production visibility just for it. I still need to check whether helpers like Field or NewGameMain are still used by the remaining tests. The other tests should then run unchanged and in any order.